The Decent Homes module pages each compare the module type against differently named values (DH, FULL, ALL here; DH2, IRTS, Moderniso and others elsewhere). There are really only three kinds of assessment: HHSRS only, Decent Homes only, or both. Every page should use that same set, so labels, navigation and saving agree for a given survey.

On this page the first part's compliance label gets the "HHSRS" prefix only when the type is DH. Every other type gets "PART A". On save, SaveDataHHSRS runs for DH or ALL and SaveDataDH runs for FULL or ALL. The other pages now compare against HHSRS, DecentHomes and Both, so this page has to follow. Its meaning maps directly. DH is the HHSRS-only survey, FULL is the Decent Homes survey, and ALL is the combined one. I keep the existing behaviour: a Decent Homes survey still calculates HHSRS without saving it here, and only the combined type saves both entities. I'm only swapping names, not redesigning the save rules.

The comments near both checks still use DH, FULL and ALL, so they probably need updating to the new names. Other users of the old members still need a look too, and so do the stored values, so that existing surveys map to the right kind. A test should cover all three types. For each one it should check which save methods run and whether the label reads "HHSRS" or "PART A".